In the settings dialog, the Music, Sound, Facebook, Help, Recover and Info groups all sit in one spot and overlap. This makes Help hard to reach, so touching it may not open the help dialog. Each group should have its own row, one below the other, so every control can be used.

The settings prefab builder wires up the buttons under Body/Groups, the info text, the profile picture and the SettingsDialog component. It never places the groups, so they probably all stay at the same local position and lie on top of each other. A touch on the Help button then likely lands on whichever group is on top. I want the rows stacked with Music at the top and Info at the bottom. Each gets a fixed local position: y = 200 − 100·i at x = 0, set through Prefab.Child on the group path. A layout component would also work, but it is heavier than setting six positions in the builder. Order matters: the array order is the row order on screen. If a group path is ever renamed, the lookup needs a look, because that row would no longer be positioned.

The login tests should cover the whole path. They need to touch Help once it is active and taking input, and wait for a HelpDialog to become the active dialog. Then they touch its close button and check that help, settings and the active dialog are all gone, since a close closes everything below it too.